The plug-in dialog tests run under Mono, and some of them hang or behave wrongly. This happens when a message box opens while the dialog step is running, or when a test needs to change a device parameter before the run instead of only reading its value. New dialog tests need three things. They must preset parameters such as the boolean switches to invalid values. They must have every message box recorded and answered no matter when it appears. They must be able to enter values into fields the way a user would, so that the edit takes effect when focus leaves the field.

Right now the runner uses a single WinForms timer. On each tick it walks Application.OpenForms. If it finds a MessageBoxForm, it records the text into m_alMeldungen, sets the DialogResult from m_Antwort and returns. Otherwise it looks for the visible FormLkUiPlugInDialog and runs the test step. Under Mono a timer is not fired again while its own Tick handler is still running. If the step itself causes a message box, the handler is blocked inside that modal box and nothing ever closes it. Iterating OpenForms directly is also fragile, because forms open and close while the loop runs.

I'll move message box handling onto a second timer, meldungen, also at 50 ms. It runs independently of the step timer, so it can still tick while the step is blocked. It closes only boxes whose DialogResult is still None, so the same box isn't recorded twice across ticks. Both loops iterate over a copy made with new ArrayList(Application.OpenForms). meldungen starts together with the step timer and stops in the finally block, so no later test inherits a stray timer. The step timer no longer has the early return. It now only looks for the plug-in dialog.

Wert returns only a value, and the new tests need to assign values, for example setting ResizeParaColumns, WindowSizable, TreeViewSizable and PlugInInit to 2. I'll replace it with Para, which returns the IDeviceParameter itself or null. Any callers of Wert elsewhere still need checking. I'll also add a static Eingabe helper: it focuses the control, applies the value and then gives focus back to the tree, so that leave/validate logic runs as it would for a user. Tests should check the switch case: the dialog falls back to FixedSingle with the splitter disabled, exactly four messages are recorded, the fourth mentions PlugInInit assuming false, and an unrelated parameter is left unchanged.